In the Ui module's Watch loop, the rule for turning an open form into its key in `dialogs` (the form's name, or its type name when it has none, as with file dialogs) is written out twice inline. It should live in one place, with the reason stated, so the two uses cannot drift apart. Behaviour stays the same.

Watch walks Application.OpenForms on each tick. For a form that is not a MessageBoxForm, it builds a key: `f.Name`, or `f.GetType().Name` when the name is empty. It builds this key once for the `dialogs.ContainsKey` check and again to read and remove the entry. The two expressions are the same today. If one is edited alone, though, the lookup could succeed while the removal uses a different key, or the reverse. The inline form also hides why the type name is used at all: file dialogs have no name.

I will move the rule into a small private function and add a comment saying file dialogs are known by their type. Watch then calls it in both places. I am keeping the key computed twice rather than hoisting it above the If chain, because MessageBoxForm instances never need a key. Any code that registers entries in `dialogs` probably builds its keys the same way and still needs a look. A test should check that a named form is found by its name, and that an unnamed form is found by its type name and removed once handled.